On the four-channel receiver, error replies from the device are not handled as intended. An RF-quality error on any receiver channel is ignored: the subscription is not renewed, and the RF value is not cleared when the device reports it missing. Errors for transmitters 2–4 renew the subscription for transmitter 1 instead of their own channel. An error reply that carries no transmitter ("mates") section can break the error handling. Each channel should recover on its own, so that RF and transmitter status keep updating on every channel.

The error handler walks a long else-if chain over o["osc"]["error"][0], one branch per area the device can complain about. For each rx channel there is a branch keyed on ["rxN"]["signal"]. Code 310 resends cmdSubRXNRFSignal. Code 404 sets gnRXRFSignal[N-1] to 0 and raises the matching RF signal handler. Any other code is turned into an OSCError string. The feedback side and the new tests call this value RF quality (RXn_RF_QUALITY), so the device probably reports the error under "rf_quality". In that case the "signal" branch never matches, and a 310 or 404 for RF quality falls through unhandled. The fix is to key all four rx branches, and the code reads inside them, on "rf_quality". I keep the "rxN signal" suffix in the OSCError text as it is, since that is only a label.

The mates section has two problems. The first is in the 310 branches for tx2, tx3 and tx4. Each of their six properties (active, device_type, bat_gauge, bat_lifetime, bat_bars, agc) sends the cmdSubTX1 command. An expired subscription on transmitter 3 therefore re-subscribes transmitter 1, and transmitter 3 silently stops updating. The commands for each channel already exist as fields (cmdSubTX2Active, cmdSubTX3AGC and so on), so each branch only needs to send the command for its own channel. I will check all 18 sends, because a single one missed leaves one property on one channel stuck.

The second problem is the tx1 to tx4 branch tests, which index ["mates"]["txN"] directly. With Newtonsoft, if the error object has no "mates" key, ["mates"] yields null and indexing it again throws. Any error that reaches that part of the chain without a mates section would then raise instead of being ignored or reported. I could wrap the handler in a try/catch, or add a separate "mates exists" guard around the four branches. The null-conditional ?["txN"] fits the existing else-if shape with the least disturbance: the test is simply false and the chain moves on. Inside a branch, the deeper ["mates"]["txN"][...] reads are only reached once txN is known to be non-null, so they can stay as they are. Branches earlier in the chain that index other sections may have the same weakness. That still needs a look, but I am not widening this change to them without checking.

The subscription command fields need a related fix. The bat_lifetime disable commands for each tx send "cancle" in the "#" options, which the device will not recognise as a cancel. They should read "cancel", matching the channel.

For tests, the four-channel receiver should run against a simulated device alongside the charger and rack in the shared rig, and the feedback checks should cover every channel. For this error path I want tests that feed the driver error replies directly. An rf_quality 310 on rxN should lead to cmdSubRXNRFSignal being sent. A 404 should leave gnRXRFSignal[N-1] at 0 and fire the matching handler. A 310 on mates txN for each property should send that channel's command, not tx1's. An error object with no mates key should go through without an exception. The simulated channel-wide checks may take longer to settle, so the shared Expect wait may need more room.